The code that builds the text box's right-click edit menu names its local variables temp41, temp51, temp61 and so on up to temp111. These names say nothing about which menu entry each one holds. That makes it hard to tell at a glance which item gets which shortcut key or click handler. I would like these locals to have descriptive names so the menu construction reads clearly. The menu must keep exactly what it does today: the same entries in the same order, the same shortcuts, and the same handlers.

The constructor builds the `editMenu` ContextMenuStrip from eight local items. Six are ToolStripMenuItem entries: Undo (元に戻す), Cut (切り取り), Copy (コピー), Paste (貼り付け), Delete (削除) and Select All (全て選択). The other two are ToolStripSeparators. Each entry gets a shortcut: Ctrl+Z, Ctrl+X, Ctrl+C, Ctrl+V, Delete and Ctrl+A. Each entry also gets a click handler such as `元に戻すUToolStripMenuItem_Click`. All eight go into `editMenu.Items` through AddRange, and the menu is attached to `textBox.ContextMenuStrip`. The logic works. The only problem is that the variables are called temp41 through temp111, numbered in steps of ten. It is unclear what the numbers mean, and they say nothing about which item a variable holds. To check that Ctrl+X is wired to Cut, a reader has to trace temp61 back to its constructor string.

I plan a pure rename: `undoItem`, `separator1`, `cutItem`, `copyItem`, `pasteItem`, `deleteItem`, `separator2` and `selectAllItem`. I am choosing English names that follow the action, not the Japanese label text. That way the locals match the English naming I am also applying to the plugin menu code elsewhere, where `num`, `array` and `array2` become `obsoleteCount`, `pluginNames` and `menuItems`. I considered promoting these items to fields, or building the menu with a helper or a table of (text, shortcut, handler) entries. I am not doing either. A table would change the structure and add review risk for no behavioral gain. Nothing outside this block needs these items, so keeping them local is right. The existing handler names keep their Japanese forms. Renaming them would probably touch designer-generated code and other call sites, and that needs a separate look.

The main risk is a mismatch: a shortcut or handler attached to the wrong item, or the AddRange order shifting. The second separator must still sit between Delete and Select All, and the first between Undo and Cut. I will write the declarations, the shortcut assignments, the handler hookups and the AddRange array in the same order as today. That lets each line be compared against the old one directly. The menu text strings, including their mnemonic `&` markers, stay exactly as they are.

No test exists for this, and the change is not observable at runtime. A reasonable check is to open the context menu on the text box and confirm four things: there are eight items with separators in the same positions, each shortcut shows next to the right label, each entry triggers its handler, and the Delete entry still responds to the Delete key. If I add a UI-level test, it should assert the item order, the ShortcutKeys values and the text of each item in `editMenu.Items`.